The client has no message types for the server's company and group signals (members joining, leaving or changing role, a group being dismissed or its settings changing), nor for direct file-send offers, answers and cancellations. Because of that, groups and contacts go stale and files can't be sent peer to peer. Both should be recognised and handled.

The kWCMessageType enum stops at the friend signals (BecomeFriend 280, HelloFriend 281, BlockFriend 282). Nothing names the codes the server uses for a company change, the group member and settings signals, or the direct file-send handshake. The new group handler in ChatMessageManager and the file-send code, together with FrmSendFiles, switch on these types, so they need named values first. I'm adding CompanyChange at 290, RoomMemberJoin through RoomUpdate at 300–304, and FileSendAsk, FileSendResult and FileSendCancel at 330–332. The numbers have to match what the server and other clients send, so I'll check them against the protocol rather than renumbering.

I'm keeping the payload conventions as comments beside each value. Join carries a JSON member list in objectId. Exit carries a JSON id list. Role puts the role in fileSize. File-send puts the file id in objectId, and its result content is "0" for seen or "1" for accepted. A test should pin these values and check that an unknown type still parses without breaking.